Scanning a non-character product that grants a booster sends the scan-success analytics event twice, so booster scans are overcounted in our reports. Each successful product scan should be reported exactly once, whether it unlocks secret content or a booster. The analytics test should cover the booster case too, so a double report cannot come back unnoticed.

In VuforiaController's handling of a non-character scan, FlurryUnifiedManager.OnScanSuccess(product) is called at the top of the else branch for every such scan. The booster path then calls it a second time after PlayerProgress.IncrementBooster(), so one physical scan produces two events. The existing comment even says so. I could instead drop the early call and report from each sub-branch, but the general call already covers every outcome. Keeping that one and deleting the booster-branch duplicate is the smallest fix, and it keeps scans reported uniformly. The stale comment about double reporting goes too. The secret-unlock path is unaffected.

For the test, the current sequence only scans "Oreo" while a secret is still locked, so it never reaches the booster path. I'll unlock SpaceMan.SECRET as well, after HeroGuy.SECRET. With both presumably owned, a second Oreo scan should fall through to the booster path. The expected log then gets "OnUnlock(Unlockable=SpaceMan.SECRET)" followed by a single "OnScanSuccess(Product=Oreo)". That pins the exactly-once behaviour: a regression would show up as an extra entry in the sequence. Whether those two unlocks really are what the booster branch checks still needs a look.